The form crashes when the company record has no logo stored. The logo column comes back as DBNull, and the byte-array cast fails. A company without a logo should simply show no logo, and the rest of the form should keep loading.

The salary figures also come from whichever AddEmployee row the database happens to return first. They need to come from a deterministic employee who has a matching salary structure, and that must be the same employee the deduction calculation uses. Otherwise the amounts shown can belong to someone unrelated.

Today the company block reads CMSCoID and CMSCoState and then casts dt.Rows[0]["CMCLogoFileName"] straight to byte[]. If that column is DBNull, the cast throws and the form fails to load. The fix is a guard: compare the value against DBNull.Value and only then build the MemoryStream, size pictureBox1 to 80 by 80, and assign Image.FromStream. Inside the guard I keep the stream open, because Image.FromStream needs it for as long as the image lives. When there is no logo, pictureBox1 stays as the designer left it. I prefer a guard to a try/catch because a missing logo is an expected state, not an error.

The salary block runs "select * from AddEmployee" with no ORDER BY and uses row 0, so which employee's AddEmpSal1Amount and AddEmpSal2Amount get used is undefined. I am changing the query to inner join SalaryStructure on SalaryStructureEmpCat = AddEmpCatagory and order by Id desc. That selects only ad.*, so the column names the code reads stay the same, and row 0 becomes the most recent employee who has a salary structure. The deduction calculation probably needs to use the same query so both read the same row, and I still need to check that. One catch with the join: if several SalaryStructure rows share a category, the employee rows repeat. Row 0 is still the same employee, so the result holds. Convert.ToInt32 on a decimal or empty string still throws, and I leave that as the comment says.

Tests should cover a company row with a null logo loading without an exception and with no image set, and a populated logo still being shown. They should also cover the newest employee with a matching category being picked over older ones, and over employees whose category has no salary structure.